Delivery and "set object" mission conditions never complete. They do nothing when cargo enters or leaves a location or a target trigger. The conditions should track which specific cargo objects are currently inside and finish once enough of the right cargo has arrived. Missions that depend on cargo delivery or placement can't be completed today.

Right now WbLocation's cargo event parameter carries only "cargoID". The deliver-cargo condition needs to count distinct physical objects inside a location. An ID alone can't tell two pieces of the same cargo type apart, and it can't drop an object reliably when that object leaves again. So I'll also put the WbCargoObject itself into the parameter under "cargoObject". The existing "cargoID" entry stays, so current listeners that read it keep working. Counting by object also keeps an object that fires enter twice from being counted twice, as long as the consumer adds it only if it isn't already in its set.

The set-object trigger needs the same mapping from a Collider to its cargo object. cargoObjectOf already does that by walking up the transform parents, so I'll make it public and not write a second copy of it. The tests should check two things. A deliver condition stays active until its cargo has really entered the location. Progress and completion change on enter and exit for the matching cargo ID only.